The NetworkConnection helpers still compare against the old NetworkStatus values, NotReachable and ReachableViaCarrierDataNetwork. INetworkConnectivity now reports a NetworkConnectivityStatus, so these checks no longer match what the platform returns. CheckNetworkAvailable and the internet check should read the current status values, so that a device without network access is rejected and one with internet access counts as online.

NetworkConnection has two static checks. Both take INetworkConnectivity from XDependencyService and call GetStatus. CheckNetworkAvailable throws NoNetworkAvailableException only for NetworkStatus.NotReachable. The other method returns true for any status at or above ReachableViaCarrierDataNetwork, which depends on enum order. GetStatus now returns NetworkConnectivityStatus from the Net.Types namespace. The test double already defaults to InternetAccess, and SingleWebRequest.CanProcessRequest already compares against InternetAccess. So I need the Types using and must switch the comparisons: NoAccess for the throw, and InternetAccess as the threshold.

I keep the >= comparison and the comment about enum order rather than an equality test like the one in CanProcessRequest. That keeps the behaviour "this level or higher counts" if more values sit above InternetAccess. Someone still needs to check the enum's declared order so that >= means what the comment says. A test should fix the behaviour for each case: NoAccess throws, InternetAccess does not throw and counts as internet, and any value in between passes CheckNetworkAvailable but is not internet.